When a Lora module's signal is created for the first time, it has no label, unit or resolution taken from the Lora variable. Separately, the check comparing the device configuration with the Lora object ignores the DevAddr, so a mismatched DevAddr goes unreported. Both should be handled.

When no signal exists yet, the code creates one through ModuleHelper.CreateModuleSignal with the name "LoraSignal". It then leaves it as is. The else branch handles an existing signal, so a new signal probably keeps default metadata until something else runs. I want label, unit and resolution set right away from loraVar and objLora. LoraManager.SetLabelUnitAndResolution already does that, so I call it right after creation rather than copying its logic here. I should still check whether the else branch already updates these fields for existing signals.

The difference check compares AppEui and AppKey against the Lora object and adds a message to uLst for each mismatch. DevAddr is never compared. The Lora object holds DevAddr as text while uwpA.DevAddr.Value is numeric, so I convert it with GetIntFromTxt before comparing. I should also look at how GetIntFromTxt handles empty or malformed input, because a bad parse could report a false "DevAddr is different". A test should check that a mismatched DevAddr produces that message and that an equal one does not. Another test should check that a newly created signal gets its label, unit and resolution.